The bid dialog keeps a field called "last amount" that doesn't hold a last or previous amount at all. It holds the fixed increment the plus and minus buttons apply, one tenth of the auction minimum. Anyone reading the code next to the highest-bid handling could easily take it for the previous bid and change the wrong thing. I'd like that value named for what it is, the bid step. The dialog's behaviour must stay exactly the same: the same opening amount, the same step sizes, and the same lower clamp.

Right now `lastAmount` is set during setup in all four paths: no-bid credits, no-bid gems, highest-bid credits and highest-bid gems. Each time it gets the auction's minimum divided by 10. The existing comments confirm this, noting that the step stays one tenth of the minimum even when a highest bid exists. The button handlers then use it as an increment. `onPlus` adds it once and `onDoublePlus` adds it five times. `onMinus` and `onDoubleMinus` subtract it and then clamp `curAmount` between it and 10000000. So the value is purely a step size and also the floor for decreases. Nothing ever stores a previous amount in it.

The problem is only the name. "Last" sits right beside code that reads `highest_bid_credits` and `highest_bid_gems`, which invites the wrong reading. I'm renaming the field to `stepAmount` instead of adding yet another comment, because the comments already explain the step and the name still contradicts them. I also considered dropping the field and recomputing minimum / 10 inside each handler. That would spread the credits-versus-gems choice across four methods and repeat logic that setup already does once. Keeping a single field with an accurate name is the smaller and clearer change.

Behaviour has to be identical, so every read and write moves to the new name with no arithmetic touched. The odd cases stay as they are. A minimum under 10 gives a step of 0, so the buttons do nothing. The step is still based on the minimum rather than the highest bid. Whether either of those is right is a separate question from this rename. The field has no access modifier, so it is private to the class, and the declaration carries no serialization attribute. That means no other file or saved inspector data should depend on the old name. I'll still do a quick search of the project for the old identifier to be sure.

This is a pure rename, so a test should pin down the unchanged behaviour. With a credits minimum of 1000 and no bids, the dialog should open at 1100. One plus should give 1200, and one double-plus from there 1700. Repeated minus presses should stop at 100 and never go below it. The same checks apply to the gems path and to an auction that already has a highest bid.